A KeypointsRotation whose steps include negative angles turns the wrong way between steps. Once a step crosses zero, the object spins almost a full turn instead of moving directly to the next keypoint. It should swing straight through zero, both toward and away from the negative step.

When a step finishes, the component takes the new start angle from transform.localEulerAngles.z. Unity reports that value in 0..360, but steps can be negative. After reaching -20 the start reads back as about 340, and interpolating from 340 to 20 sweeps the long way round. I read the start from finalRotation, the target just reached, so the start stays in the same unwrapped space as steps. I prefer this to normalising the Euler angle to ±180, because that would break on steps above 180. It also removes any drift from reading back the transform. Whatever sets the initial startRotation and finalRotation before the first step probably needs a look so that the first segment agrees.

The existing test uses only positive, increasing steps, so it cannot catch this. I change the steps to 0, -20, 20 and 40 and keep the back-and-forth walk, sampling three quarters into each segment. The assertion still reads localEulerAngles.z, so the expected values go in 0..360, such as 345 and 350 for the negative side. Values like 10 and 355 sit next to the wrap, so they pin down that each move through zero takes the short path. The ±5 tolerance still fits around them.